The scheduled-transfer test hard-codes 14 December 2026 as the date it expects. The schedule page's first selectable date is tomorrow, so the test only agrees with the app on one particular day. On any other day, the waits for the schedule page, the confirmation line and the schedule list row fail. The stored StartDate check and the tap on the remove action fail the same way. The test should follow whatever tomorrow is when it runs, so it keeps checking the schedule flow instead of failing by the calendar.

Right now the test picks the one-time recurrence on TransferSchedulePage and waits for "14 December 2026". It then expects "schedule_recurring_one_time, 14 Dec 2026" on the confirm page. It asserts the stored schedule's StartDate is "2026-12-14T00:00:00". Finally it finds and taps the list row by a label with "14 Dec 2026" in it. The test never sets the date itself, so that text comes from the page, which offers tomorrow as its first date. The fixed date therefore matches only when the run happens the day before 14 December 2026. Every other day the test times out or fails an assertion, even though the app is behaving correctly.

The fix is to work out tomorrow from DateTime.Today.AddDays(1) and build each expected string from it. The page shows two formats: a long one, "d MMMM yyyy" on the schedule page, and a short one, "d MMM yyyy" on the confirm page and in the list row. The stored value looks like the sortable "s" pattern, so tomorrow.ToString("s") gives midnight in the same shape as "2026-12-14T00:00:00". I format the display strings with CultureInfo.InvariantCulture so a non-English machine culture does not turn the month names into something the app never shows. That means adding a System.Globalization using. The app's own culture probably renders English month names, but that still needs a look if the device locale varies.

Pinning the clock in the app instead would be another option. Nothing in this test appears to offer a way to do that, and it would also mean changes outside this file. Computing the date in the test keeps the change local. I keep the short form in one variable because it is used three times: the confirm line, the list row wait, and the REMOVE tap label.

There are some edge cases. A run that crosses midnight could make the test's tomorrow differ from the page's tomorrow; that is rare, and I accept it. The "s" format relies on DateTime.Today being midnight with no offset, which matches the old stored value. The test should still check that no money moves before the date, that the stored schedule has the right accounts and amount with StartDate equal to tomorrow, and that removing the row deletes it at the bank.